A sender name that contains an XML-special character, such as "Pleie & Omsorg", produces a malformed message. The sender name goes into both the outer encrypted message and the inner IPTilCYDELIA document. Organisation names with '&' or '<' are realistic. Both documents should stay well-formed, and the receiver should read the name back exactly as entered.

This test builds a message with `vo.SenderName = "Kari Nordmann"` and checks that `AvsenderNavn` comes out in the decrypted IPTilCYDELIA document. A plain name like that never exercises escaping. The templates that build the outer `KryptertMelding` and the inner `IPTilCYDELIA` currently concatenate the parameters straight into the markup, so an '&' makes parsing fail. The fix in the templates is to pass each value through `SecurityElement.Escape`. Escaping at the point where XML is produced seems better than sanitising the input, because the receiver must get the original text back unchanged.

For this test, I switch the sender name to "Pleie & Omsorg". That one value covers both documents. I also add an assertion on the outer `melding["AvsenderNavn"]`, because today `AvsenderNavn` is checked only in the inner document. Parsing with the XML loader proves the markup is well-formed. Comparing `InnerText` to the raw string proves the value was escaped once, not zero times or twice. A quote or '<' would be a further edge case, but '&' is enough to show that the escaping happens in both templates.